The message-center interface is being renamed from the ValtaTro name to the ProArt name across the calibration code. AppointmentWindow still exposes and accepts the old interface, so it falls out of step with CalibrateWindow, LastReminderDialog and CalibrationControlManager, and it no longer builds once the old name is gone. It should take and expose the renamed interface, and its imports should be cleaned up.

Today AppointmentWindow declares its MessageCenter property as IValtaTroMessageCenter, and its constructor takes the message center as that type alongside the appointment, display model, logger and optional ColorCenterMetaData. The rest of the calibration flow is moving to IProArtMessageCenter, and message handlers are moving to ProArtMessage<T>. AppointmentWindow probably hands its message center to those classes, so leaving it on the old name would break the build. I could keep the old interface as an alias or a derived type to soften the change. That would leave two names for one concept, though, and every consumer is being updated anyway. So I retype the property and the constructor parameter directly and leave the rest of the constructor and the InitializeComponent-first ordering alone.

While I'm in the file, I'm dropping the ZenviVel.Controls and ZenviVel.UserMode imports, which look unused. The compiler will confirm that nothing in this class or its partial still needs them. Whatever constructs AppointmentWindow, probably the appointment scheduler, must now pass an IProArtMessageCenter, and those call sites still need a look. A test should build an AppointmentWindow with an IProArtMessageCenter and check that MessageCenter returns the same instance. A smoke check should also confirm that display-changed messages still reach the windows that subscribe to them.